The ladder renderer code has to refer to the monitoring-state type by the awkward name Monitoring.Contents.Monitoring, and in one derived renderer by its full namespace path. Inside the ladder editor namespaces, the bare name Monitoring resolves to a namespace rather than the type, so every signature and comparison has to qualify it. This makes the row-height code harder to read and easy to get wrong when new overrides are written. The goal is for the renderers to use the plain type name Monitoring everywhere, with no change to how monitor rows are sized.

Today the base renderer's GetMonitorPouCellRowHeight and both GetMonitorPouCellRowHeightImpl overloads (the protected one taking a ViewCell, and the private one taking a block Id) take a parameter typed Monitoring.Contents.Monitoring. Inside the body, the publicVars count is taken from viewCell.PublicVars only when monitoring equals Monitoring.Contents.Monitoring.Running, and only when MonitorLineDispMode is not Allways_UnShow. The file also has a using for the Monitoring.Contents namespace, but that using does not help. The code sits under Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.Editor.Renderer, and name lookup walks outward to Ladder.Editor, where Monitoring is a namespace. The short name therefore finds the namespace before the imported type, and every reference has to spell out Contents.

The fix belongs where the name collision starts, not in each place that uses the type. One option the code already offers is a using alias for the type, but it would have to be repeated in every renderer file and would leave the clash in place for the next person. Instead, the type and its namespace are being arranged elsewhere so that plain Monitoring names the type from within the renderer namespace. That work is in other files, and I still need to check that nothing else in the editor relied on the old path. With that done, the Monitoring.Contents using in this file, and in one derived renderer, is no longer needed, and keeping it could bring the ambiguity back, so it goes.

The overrides must stay in step. One derived renderer writes the type with the full Mileria.GXW3...Monitoring.Contents.Monitoring path. Another uses Monitoring.Contents.Monitoring and also imports the old namespace. Because these are overrides of an internal virtual method, their parameter types must match the base exactly. All three signatures change to plain Monitoring together. Both overrides only forward their arguments, bIsPIStatement included, in the same order, and that stays as is. The Running comparison inside the private Impl becomes Monitoring.Running, with the same meaning.

The edge case I care about is name resolution itself. If a namespace segment called Monitoring is still reachable from any renderer file, the short name silently binds to it and the build fails with a confusing message, or in a worse case an enum member lookup hits the wrong symbol. I will search the renderer folder and the other editor views for any remaining Monitoring.Contents references and for other files still importing that namespace. The Japanese doc comments and parameter order stay untouched, since the overrides depend on that order.

For tests, the first check is that the whole solution builds, with each override still binding to the base method. Beyond that, a behavior test should cover the row-height result. With monitoring set to Running and the display mode not Allways_UnShow, the cell's PublicVars count should feed into the height. With any other monitoring state, publicVars stays zero. Folded cells and rows that map to no ladder block should still give 0 from the protected Impl, so the rename changes no sizing.